When one of these controls copies its settings from another, the copy loses some of the source's configuration. The spin button display style, the select-all behaviour setting and the auto-fill time option fall back to defaults. Copies should carry every setting over faithfully.

The copy routine in Allabex.Core.MonoControls copies a set of backing fields from the source control: _monoSpinButtonDisplayStyle, selectAllBehavior, _monoAutoFillDate, spinIncrement and others. It skips three related fields: spinButtonDisplayStyle, selectAllBehaviorValue and _AutoFillTime. Each one sits next to a field that is copied, so they probably carry state that either the paired field or the control itself reads. Leaving them out means the copy ends up with part of the source's state and part defaults. I don't know exactly how each pair relates, and that still needs a look.

I'll copy the backing fields directly, as the routine already does. The existing comment explains why: going through properties can turn an unset value into a default, as happens with Empty colors. These fields may have similar "not set" meanings, so assigning the fields keeps that. A test should set all three on a source, copy it, and check that the copy matches. It should also check that a source with default values still gives a copy with default values.